Adding a selection zone, or resetting the selection, crashes with a null reference if the user has not yet picked a point or run a filter. The selection scene's selected-points and filtered-points lists are still empty (null) at that stage. Adding a zone or clearing the selection should work at any time, without first picking or filtering.

Two places tear down the selection scene's point overlays. One adds a zone to Geometry.SelectionZones; the other clears the selection and unloads CurrentOctree from the scene. Both unload the SelectedPoints render item and call Clear on selectedDataControl.SelectedPoints directly, then do the same for the FilteredPoints render item and FilteredPoints. Those lists are probably only created when a point is picked or a filter runs, so a fresh session throws here. I could allocate the lists up front in the control instead. But other code, such as the pick path that passes scene.FilteredPoints and scene.SelectedPoints into FindClosePointFromSelection, may treat null as meaning "nothing selected yet". That needs a look before I change what the lists start as.

The smaller fix is to make each Clear null-conditional, with a comment saying both lists stay null until a pick or filter. The UnloadRenderItem calls are left as they are; I should check they do not touch the lists themselves. A test should add a zone, and separately reset, on a freshly opened octree, and expect no exception. It should also confirm existing points are still cleared once the lists exist.